The helpers that check and adjust stacked share blocks are hard to read. Their parameter docs say `i` is the block's vertical position and `j` the horizontal one, which is the reverse of how the block position is actually used. Anyone calling these methods or reading the stacking logic gets the coordinates backwards. The variable holding the target white-pixel count has an opaque name, and `conforms` builds a matrix it never uses. I want the docs to describe the coordinates correctly and the target-count logic to read clearly, with no change in behaviour.

Four private methods take a block position as `i` and `j`: `conforms`, `getStackingResult`, `exchange` and `search`. Each one documents `i` as the block's vertical position and `j` as its horizontal one. As I read the stacking code, `i` is the horizontal offset and `j` the vertical one, so the comments have the axes swapped. Nothing breaks because of this, since callers pass the values through unchanged. But anyone extending the exchange logic, or checking it against a picture, would index the wrong axis. The fix is to swap the two descriptions in all four places. If only some of them were corrected, the methods would contradict one another.

The second problem is the local `f_or_e` in `conforms` and `exchange`. It holds `9 - this.f` when the picture pixel is black (`pixel == true`) and `9 - this.e` when it is white. So it is not e or f at all. It is the number of white pixels the stacked 3×3 block must contain. The nearby comment even says so ("needs 9 - f white pixels"). I'm renaming it `whitesNeeded` in both methods so the comparisons read directly. The code then checks `countWhitePixels(block) > whitesNeeded` to decide whether to call `search(true, ...)`, and `< whitesNeeded` to decide whether to call `search(false, ...)`. The expression stays exactly the same, so both loops keep their conditions and their `z < 2` bounds.

In `conforms`, `block` is first set to a fresh `new bool[3, 3]` and then overwritten by `getStackingResult` before it is ever read. That allocation is dead. I'll declare `block` at the point where it gets the stacking result. The `countWhites` temporary only feeds one equality test, so I'll compare `whitesNeeded` with `countWhitePixels(block)` directly. I also considered pulling the `whitesNeeded` ternary into a shared helper, since `conforms` and `exchange` compute it identically. That would be a new member for a one-line expression, though, and this cleanup is meant to stay local. A shared name and identical wording in both places is enough for now.

On edge cases: `conforms` still fetches both share matrices through `getImage()` and passes them to `getStackingResult`. The return value is still true only when the stacked white count equals the target exactly, for both pixel colours. `exchange` still recomputes `block` after every `search` call. I'm not changing `getStackingResult` or `search`, only their documentation, and I'm leaving `countWhitePixels` untouched. Because the names are local and the methods are private, no other code can refer to `f_or_e` or `countWhites`. Nothing else in the project needs to change, although it's worth a quick search for any comments elsewhere that repeat the old vertical/horizontal wording.

A test should pin down that behaviour is identical. Build small share images where the stacked block has a known number of white pixels. Then assert that `conforms` returns true exactly when that count equals `9 - f` for a black pixel and `9 - e` for a white one, and false for counts on either side. For `exchange`, a case whose block starts one white pixel above the target, and one that starts one below, should both end on the target. Those cases exercise each loop once.

Finally, a test should fix the axis meaning the docs now claim. Use a share image that is not square, or one with a single distinctive pixel placed off the diagonal, so that swapped axes would give a different stacked block. Then check that `getStackingResult` treats `i` as the horizontal offset and `j` as the vertical one. That way the corrected comments are backed by a check rather than just asserted.